Voice clips rebuilt from received data come out wrong: the clip's own samples get overwritten by the rest of the shared 120000-float buffer, mostly silence, so playback loses what was recorded. A recording too long for that buffer should also be refused plainly, not handed to GetData. Voice messages should play back exactly as recorded.

ToVoice creates a clip from the m_samples, m_channels and m_frequency header fields and then passes all of m_clipData to SetData. That array is always m_maxSize floats, and SetData writes the whole array, wrapping round to the start of a shorter clip. So the zeroed tail, which GetVoiceDataFromBuffer clears with Array.Clear, lands on top of the real samples. The fix is to copy just the first m_clipDataSize values into a new array and pass that. The small allocation on each call is fine next to creating a clip. This assumes m_clipDataSize equals m_samples times m_channels, which probably holds but is worth checking where the header is read. The Array.Clear can stay so no samples from a longer earlier clip remain in the shared buffer, but its comment should no longer say ToVoice depends on it.

In SaveVoiceData I check clip.samples * clip.channels against m_maxSize up front and return false when it is larger, rather than relying on GetData's behaviour with an array that is too small. Tests should round-trip a short clip and confirm its first samples survive, and confirm that a clip one value over the limit is rejected.